When a file transfer on the Android sync channel throws an exception, the work item is never marked as finished. Anyone waiting on the sync's completion event can hang forever. Failed transfers should still count as completed, and sync completion should wake every waiter.

In the file channel loop, an exception is caught, a trace message is written, and the code moves on to the finally block. Nothing marks the current item as done. If the item was mid-transfer, it stays incomplete, so whatever is blocked on that item, or on overall completion, probably never returns. The fix is to call FailAndComplete on the item when it is not already IsCompleted. The guard keeps us from completing it twice if the failure happened after it had finished.

The completion routine invokes _Completed_Handler and sets _TaskDoneSignal, but it never sets _EventCompleted. Any caller waiting on that event is left hanging. I will set it under _LockObject, with a null check, because the event may be swapped or disposed elsewhere under that lock. That still needs a look. A test should force an exception mid-transfer and assert that both the item and the completion event are signalled.